When the YSFP invoice form opens, the year filter defaults to the current year and loads the data. This happens before the grid is bound, so the grid's row totals are wrong or missing on first display. The grid should show correct sums when the form opens.

The init code fills comboBoxND with "(不限)" and then the three most recent years, oldest first, so index 3 is the current year. It sets comboBoxND.SelectedIndex to 3 and only then assigns gridControlYSFP.DataSource to FP_YSSJ. Setting the index raises SelectedIndexChanged, which reloads the data and sums the grid's rows. On first load that handler runs against a grid that is not bound yet, so the totals come from nothing. The existing comment says the handler reloads the data, but it says nothing about the ordering.

The smallest fix is to bind the grid first and select the index after. I do not want to call the reload a second time by hand, because the event already does it. The JX form has the same pattern and needs the same reorder. The comments should say that the order matters. A test should open the form and check that the total matches the rows of FP_YSSJ for the current year.